The test helper that drives the game host can only start it as a fresh process with a user folder and piped commands. Tests now need more. They must point the host at a local game server and give it a device identity, both through environment variables. They must let real time pass between commands so server replies arrive while the host is idle. They also need to run the game inside the test process, starting as a fresh player each time, so they can observe logs and statics directly without leftovers from earlier runs.

Today Run builds a ProcessStartInfo for dotnet on Host.dll with the --user argument. It redirects the streams, writes every command to standard input, then writes "quit" and reads the output. There is no way to set the child's environment, and the commands go out back to back. Server tests need GAME_SERVER_URL and GAME_DEVICE_ID set, and the host runs a virtual clock while replies come in real time. So I'll add an overload that takes an IDictionary of environment variables and copies them into info.Environment. The old signature stays and forwards with null, so existing callers keep working. A null env is treated as empty.

For the timing I'll make the command loop understand a pseudo-command. "sleep MS" makes the test thread sleep that many milliseconds, and that line is never written to the host. The host just idles and takes the replies on the frames after it. This is better than adding a host-side command, because the delay has to be wall-clock time on the test side. The parse assumes the text after "sleep " is an integer, which is fine for test input.

Some tests also want to run the game in-process, for example to capture Console.Error and check that nothing throws while the server is down. Statics linger between tests: JFPlayerData's m_instance, FileManage's persistentDataPath, and the Global.bAlertNum flags. StartInProcess resets the first two by reflection and sets the flags directly before GameHost.Start, using a new user folder unless one is given. Tests should pin down that a second in-process start behaves as a first run. They should also check that env-driven runs reach the server and the store gets written.